In the unit-value formatting methods of PrisaRo.IO, the string is built into a local variable and then returned on the next line. This is noise. Return the interpolated string directly so the methods read more cleanly. The output must stay exactly the same.

Two formatting methods in this type end the same way. One is the ToString path that handles a null _value by returning the "-/-" placeholder. The other is the overload that formats the value with "N" plus a digit count. Each builds an interpolated string into a local called str and then returns it on the next line. The temporary adds nothing: it is not logged, not changed, and not checked before being returned. The fix is to return the interpolated expression directly in both places.

The text produced must not change. It is still the value, then a space, then the result of PrisaRoEnumHelper.UnitToString(_unit). The null-value branch and the culture-dependent "N" formatting stay as they are. This is a pure readability cleanup with no behaviour change. Any existing tests on the formatted output should pass unchanged, and a test pinning the exact "value unit" string for both overloads would confirm that.